When a sell order is taken out of the middle of the temp order queue, the orders that were skipped over end up behind the later ones. Matching should leave the remaining orders in their original arrival order, so that older pending orders are still matched first.

DequeueMatching walks the queue a fixed number of times. Each item it passes over goes to the back, and it returns as soon as it finds a match. On a miss, the full rotation restores the original order. On a hit it stops early, so the skipped items now sit behind the ones that came after the match. In queue A, B, C, taking B leaves C, A. A later dequeue for A's stock and size can then pick C before A, which breaks first-come order. The existing comment claims a hit also leaves the rest in order, and that is wrong.

The smallest fix is to keep rotating after the hit: move the items from i+1 up to count to the back as well, so the skipped ones come to the front again. I would rather do that than rebuild the queue into a list, because it reuses the loop's fixed count and keeps the dequeue/enqueue style. I also need to correct the comment. A test should enqueue A, B, C, with A and C sharing the same stock and quantity, take B, and then check that A comes out before C.